The lookup dialogs on the printing form have three problems. Picking a second document code concatenates it onto the first with no separator, so "12" followed by "5" becomes "125" instead of "12,5". The document-code lookup can fail when the warehouse panel is visible but no warehouse is selected in its combo box. The search dialogs opened for own orders, customer orders, document codes, invoice types and item codes are never released after they close. Picked document codes should form a comma-separated list like the invoice-type field. The lookup should still work with no warehouse selected, and each dialog should be released once it closes.

In WyszukajKodyDok the search form gets its default values, and the warehouse entry is taken from cbMagazyn.SelectedValue whenever panMagazyn is visible. If the combo has nothing selected, Convert.ToInt16 on a null SelectedValue returns 0 rather than throwing, so the filter is prefilled with warehouse 0. Probably no codes match that, which makes the lookup look broken. I'll also require cbMagazyn.SelectedItem to be non-null, so an empty selection falls back to CommonInfo.CurrentIDContext. That is the same fallback used when the panel is hidden, and the existing comment already describes this choice for company data.

On OK, the picked code is appended to tbKodyDok.Text with no separator. The comment even notes that this differs from the comma-joined lists elsewhere, which is the bug. WyszukajTypyFaktur already prefixes a comma when TextLength is non-zero, and I'll follow that pattern. One change from it: I'll skip the comma when KeyValue is null too. Otherwise a null pick would leave a trailing comma and an empty entry in the list. The invoice-type version has that flaw, but I'm leaving it alone here. The comment needs rewording to say the list is now comma-separated like the others.

Every Wyszukaj method creates a search form, calls ShowDialog and then just leaves the form. A form shown with ShowDialog is not disposed when it closes, so its handles and resources are kept until finalization. I'll call sfForm.Dispose() after the if block in WyszukajZamowienieWlasnego (or whatever the first method is named), WyszukajZamowienieOdKlienta, WyszukajKodyDok, WyszukajTypyFaktur and the item lookup. The call has to come after all reads of KeyValue and CurrentRow, so it goes last. A using block would be tidier, but it means re-indenting each method. A plain Dispose at the end keeps the edits small, and nothing in these methods seems to return early or throw between ShowDialog and the reads. The client lookup, WyszukajKlienta, still needs a look to see whether it disposes its dialog the same way.

Tests should pin down these cases:
- Picking codes 12 and then 5 gives "12,5".
- A first pick into an empty box gives no leading comma.
- A cancelled or null pick leaves the text unchanged.
- With the panel visible and no warehouse selected, the filter is prefilled with the current context ID.
- With a warehouse selected, the filter still uses that warehouse.